The dialog loader reads tsXmlDialogs rows, whose ActionType says whether ActionSource names a template file or holds the XML itself. That meaning should be read through the named values in dorrador.Sys.Main's PublicEnums, not bare numbers. In this file, though, the short name PublicEnums can refer to the one in Sys.Main or the one in Sys.Data. It must reach the Sys.Main one while the recordset reads keep the same data source.

This file imports both dorrador.Sys.Data and dorrador.Sys.Main, and both offer something called PublicEnums. Today the bare name appears only in the two recordset reads of tsXmlDialogs: the top-level read filtered by DialogPath and the nested custom-part read keyed by the parent's ActionSource. Both pass PublicEnums.wfEnumDataSources.wfDataSourceData and order by DialogIndex. Sys.Main's PublicEnums is gaining an action-type enum for tsXmlDialogs.ActionType, and the dialog code probably wants to use it. Once it does, an unqualified PublicEnums must mean Sys.Main's, and the data-source enum has to be reached another way.

I considered fully qualifying every Sys.Main reference instead. That gets noisy for the action-type checks spread through the loader. So I'll pin PublicEnums to dorrador.Sys.Main.PublicEnums with a using alias, and write the two data-source arguments as Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData. Inside the dorrador namespace that resolves without the root prefix. Both reads must keep the same table, filter, DialogIndex ordering and wfDataSourceData source, because appended and prepended parts depend on that order. Any other bare PublicEnums use in this file still needs a look to confirm it now means the Sys.Main one. A test should check that the file builds, and that dialogs with nested custom parts still load in DialogIndex order from the data database.